The basic CPU does not reliably fight. Depending on the fighter, it may never land a hit on a standing opponent, or it may lose a life on its own. It can chase a target off the stage. It can stand inside its target, so its shots start beyond it. After jumping from a ledge, it can fail to notice that it is off the stage and needs to recover. It can also aim at fighters that are no longer in play. Every fighter's basic CPU should deal damage to a standing opponent within a few seconds without losing a stock.

Today `DoUpdate` does everything in one pass. It picks the nearest living fighter and handles the ledge. It counts itself off the stage only when it is airborne and `CheckGround(false, 0f)` finds nothing below. Then it asks the understandings in order, and falls back to `Approach`. That offstage test misses two cases: beside the stage's side after a jump from a ledge, and under the stage. There the fighter may not count as off the stage, so it keeps fighting instead of recovering. To catch both, I will also count the fighter as off the stage when it is airborne and lower than the nearest `StageNodeMap` node, as long as a node exists.

The check that keeps moves away from a target with no ground below currently sits in `CanStart`, inside each understanding. I would rather ModularAI not consult understandings at all unless the target is on the stage, meaning grounded or with ground below. That puts the rule in one place, so `CanStart` can drop it and its comment must say so. With no understanding consulted, such a target gets plain movement, and `Approach` already keeps the fighter from walking off the edge. `NearestTarget` should also skip fighters whose game object is inactive, because a deactivated fighter still counts as living.

There is a timing problem between the AI and the joystick. The joystick plays the previous update's output, and the fighter updates before its move set. A press that registers this frame therefore starts its move only after the AI has run. The understanding sees its button down and no move running, so it lets go, and AU_Omen does exactly that. My fix is to remember the last output. After deciding, I re-add any last-frame button (not L_X or L_Y) that the new output does not already want and that `Controls.ButtonDown` reports as just pressed. That keeps the button held for the move's first step. Doing this in ModularAI is simpler than teaching each understanding about the delay.

Understandings give the stick as a vector toward what they aim at, and that vector can be longer than 1. I will clamp the first L_X and L_Y to unit length, keeping the direction, because those are the ones the joystick reads. I copy the list before replacing entries, since an understanding may hand back a list it keeps.

In `Approach` the fighter currently walks until it is within 0.5 of the target. That puts it inside the target, where a projectile spawns beyond it. It should stop about a body's width away instead. It will walk when farther than 1.5, and step back when closer than 1 while grounded. The edge check has to apply to both directions, so it moves under a common `x != 0` branch. Between 1 and 1.5 it stands still, which avoids jitter.

`Press` in the understanding base class needs matching care. Until the move is seen running, it should release the stick, so that a press refused by a cooldown does not walk the fighter. When its button is still down, it should return nothing and leave that frame to plain movement. The test I want is a theory over crab, f22, jitsugyoka, omen, poopy and volleybrawler. Each runs a basic CPU against musicboy with player 1 deactivated and moved away, so Poopy's leash holds nothing. Over ten seconds of frames, the CPU must do some damage and keep `CharSelect.stocks` lives.